When a player claims all mail and the reply gives both glory coins and soul coins, the reward screen should list each currency as its own reward with its own amount. We need this pinned by a test so the two are never merged or lost.

Claim-all replies reach UiMailData through OnGOMailBackHandle as a list of Net.MsgData, each with a message id and a JSON body such as a "Changed" amount. The handler fills mItemList, which the reward popup shows. Glory coins (ACK_COIN_GLORYCOIN) and soul coins (ACK_SOUL_COIN) are both currencies, so the risk is that one overwrites the other, or the two get summed into a single entry. I still need to check how the handler maps each id to an item before trusting the current behaviour, so I write the test first.

I feed the handler directly with one message of each kind instead of going through a real server round trip, since the handling of the reply is what matters. Using different amounts, 30 and 50, catches both a sum (80) and an overwrite. The test asserts the list of counts equals 30 then 50, which also pins the order. It then clicks UiMailReward(Clone)/bgClick so the popup closes and later tests start from the main screen.